The F24 user-defined type class reads awkwardly and is not consistent with itself. Its class-id constant and the class check in `Read` cast `classID.F24` to int when that cast looks unneeded, and the constant carries a `new` modifier that may no longer be wanted. Local names are misleading: the `BinaryFormatter` is called `xb`, and the copy built in `Duplicate` is called `r24` even though it is an F24. I want this tidied so the class is easier to read and maintain, with no change to serialized bytes or runtime behaviour.

Today `F24` declares `public new const int Class_id = (int)classID.F24;`, and `Read` returns early when `class_id != (int)eLCPRoot.classID.F24`. If the constant is to compile without a cast, `classID.F24` has to be an integer constant and not an enum member. So the casts are probably just noise, and I can drop them at both sites. Whether the `new` modifier is still justified depends on whether `eLCPRoot` exposes a `Class_id` that this one hides. I still need to check that in the base class, and also how sibling UDT classes declare theirs, so that removing it does not bring in a hiding warning or clash with their pattern. The `(int)versions.version_1` casts are a different case. `versions` is likely an enum, so I leave those alone.

The rest is renaming. In both `Write` and `Read`, the formatter local `xb` becomes `bf`. The `Binder = new UdtBinder()` assignment and the stream it deserializes from stay the same. In `Duplicate`, `r24` becomes `f24`, which matches the type it holds. The copy logic stays as it is: `CopyTo`, duplicating `Slz`, deep-copying each `Emt`, and carrying `mjt_list`. These are purely local names, so nothing outside the methods can depend on them.

Nothing here should change behaviour, and a test should pin that down. `Class_id` must keep the same numeric value. A Write-then-Read round trip of an F24 with several `Emt` entries must give back equal data. Reading a payload whose class id differs must still return early. `Duplicate` must give an independent deep copy, where changing the clone's `emt` list or `mjt_list` leaves the original untouched.